The software check window doesn't work when the client runs on Linux. It finds the drive holding the program directory by cutting the path at the first colon, which only works with Windows drive-letter paths. The check should find the correct drive on both platforms. Separately, the form's load handler never runs, so the check it starts never happens.

Right now the check thread takes AppDomain.CurrentDomain.BaseDirectory and calls Substring up to IndexOf(":"). It builds a DriveInfo from that letter and passes it to CheckDrive. On Linux the base directory is something like /opt/... with no colon, so IndexOf returns -1 and Substring throws before any drive check runs. Rather than adding a platform branch, I'll list DriveInfo.GetDrives() and keep the drives whose RootDirectory.FullName is a prefix of the base directory. I'll compare with OrdinalIgnoreCase for Windows letters and take the longest root. On Windows that gives the drive letter. On Linux it gives the deepest mount point, so "/" loses to "/home" when the program lives under /home. This needs System.Linq. First() still throws if nothing matches, and that's probably acceptable because "/" always matches on Linux. A test should cover a nested mount point and a Windows path.

The form also never hooks frmSoftCheck_Load in InitializeComponent, so I'll wire base.Load there. That handler probably starts the check thread. I still need to confirm it isn't subscribed somewhere else, or it would run twice.